In getAvailableInfoFW, the fiscal serial number and current firmware can come from one status snapshot while the available firmware image comes from another. The method looks the device status up twice. The returned info should describe a single consistent state of the device.

Right now getAvailableInfoFW calls status(fiscalMac) twice. The first call supplies getFiscalSN(), and from that the out parameter currfiscalFW and the serial number. The second call supplies CurrBraneLixRestAnswer?.availableImgInfoFW. Between the two calls the worker for that MAC could probably be replaced or removed, or its status could change. Then the serial and the current firmware would describe one status object and the available image another. It also means a redundant lookup. I'll take status(fiscalMac) once into a local FiscalThreadStatus? and read both values from it with the same null-conditional chain.

The behaviour for a missing device stays the same. A null status still gives a null snFW, currfiscalFW set to null, and a null return when no available image exists. Nothing else in this method needs to change. A test should check that when status is null the method returns null and currfiscalFW is null, and that the serial, the current firmware and the available image in the result all come from one status instance.